Two reward panels promise something other than what they pay. When the luck panel draws the free-gem reward and the player watches the video, no gems arrive, so that reward currently has to be kept out of the draw entirely. The collect panel, once its video is ready, labels its button "Gather X5", but in collect mode the button pays double. Players should get gems from the free-gem luck reward and see the top gem counter update. The collect button should show the multiplier it actually pays.

In UILuck, the button handler switches on `_currentTex.StrID` and has cases such as "4Multi" that call `SDKSupervisorDemo._ins.ShowADS` with a reward callback. "FreeGem" has no case, so the video plays and nothing is credited. The panel tests work around this by asserting that `_randomContent.AllWeight["FreeGem"]` is 0, meaning the reward is never drawn. I'd rather make the reward work. It should follow the same pattern as the other cases. Inside the ad callback it adds `_randomContent.GemCount` to `_currentDiamond` and dispatches "UpGentext" so the top bar refreshes. It also sends the usual "RandomEvent…_Ads" design event.

In UIGather, the ads-ready branch hard-codes " X5" after the localized "Gather" text. It ignores `_isCollect`, which per the test's comment marks the collect panel whose button pays x2. Making the suffix depend on `_isCollect` fixes the label without touching the non-collect path.

For tests, I drop the zero-weight assertion, because it pinned the workaround. I then open the luck panel directly with the FreeGem content and tap its button. The tests check that `_currentDiamond` equals `GemCount` and that the top gem counter reads "20". That equality relies on the diamond count being zero at that point, which I should confirm. For the gather panel, I wait out the collect timer and open it from `Button_Collect`. The label should read "Loading..." while no video is ready. I then set `VideoReady` and run a little longer than the 0.1 s `loopCheckAdsShowState` poll. The label should then read "Gather X2".